When an ItemLookup is built with a connection string that the database provider rejects, asking it for the error message fails instead of explaining why. It should report that it is not ready and return the provider's own reason, so callers can see what went wrong.

Right now the ItemLookup constructor wraps the DbAccess construction in a bare catch, so a rejected connection string leaves schema null and throws the exception away. CheckDatabase still decides readiness. GetErrorMessage, though, calls schema.GetErrorMessage() without checking, so it fails on the null reference exactly when the caller most needs an explanation. I want to keep the constructor's behaviour of not throwing. So I will catch the exception and keep its message in a field. GetErrorMessage then returns that text when schema is null and defers to DbAccess when it exists. This seems better than rethrowing, which would change the constructor's contract, and better than inventing a generic message, which would lose the provider's reason.

The test should pin down both halves. It builds DbAccess directly with an obviously bad string and captures the exception. It then checks that an ItemLookup given the same string reports IsReady false and returns exactly that exception's Message.

While I'm in the file, I'll also guard the Insert(3, …) on short trimmed codes. The existing comment already says Insert throws on a string shorter than three characters.